In the quote menu, the 权证 (warrant) item opens quotes for the wrong category, Instrument-CNAWarrant-2, and the 基金 (fund) item opens Instrument-CNFund-1. Both should open the right market segment: Instrument-CNAWarrant-1 for warrants and Instrument-CNFund-2 for funds. The menu should also be covered by a test so the categories cannot drift again.

Each handler in the menu user control sends a command string such as "报价 0.Category=…;0.ItemFunctionId=分时" through EventClickMenuItemsHandler. 权证ToolStripMenuItem1_Click currently sends Instrument-CNAWarrant-2, and 基金ToolStripMenuItem_Click sends Instrument-CNFund-1. Those are the wrong segment numbers, so the quote module opens the wrong list. The fix is only to correct the category in those two strings. The module name and the 分时 function id stay as they are. Changing the routing or the parsing would be the wrong place for it, because the bad data sits in the handler strings. There is also a second 权证ToolStripMenuItem_Click handler that I am not touching here; it probably deserves a look to confirm its category is right.

For the test, I'm extending the existing menu test right after the equity check. It clicks 权证ToolStripMenuItem1 and then 基金ToolStripMenuItem, and asserts that main.moduleView.Parameters[0] is the expected 0.Category pair each time. Checking only the first parameter keeps the test focused on the category, which is the value that was wrong.